On the report viewer, the header and footer flags come out backwards. Asking for a header (k) or footer (f) hides it, and leaving the flag off shows it. The Kopf and Fus report parameters should be "True" exactly when the matching flag is set, so printed reports match what the user chose.

Right now GKopf and GFus start as "True" and flip to "False" when k or f is true, so the report gets Kopf="False" exactly when the caller asked for a header, and the same for Fus. The comment above the block says the same inverted thing ("True only when k is false"), which is probably why nobody caught it: the code faithfully follows a wrong description. The fix is to default both strings to "False" and set them to "True" when the flag is set. I'm keeping the string-literal form instead of switching to k.ToString(), because the report presumably compares against "True"/"False" exactly and I don't want to risk surprises there. I'll also correct the comment so it matches.

This block replaces the Kopf and Fus parameters set earlier and does not pass kopie, and both stay that way. I should still check whether any caller inverts k or f before passing them in to make up for the bug. If one does, this fix would break it again. A test should check all four k/f combinations and confirm the parameter values passed to SetParameters.